In the invoice import loop, the local variable for each line item is named DocumentItem, which is exactly its type's name. This makes the code confusing to read and breaks C# local naming conventions. It should follow camelCase, with no change in behaviour.

Inside the foreach over fInvoice.Positions.Position, each position becomes an erpLinker_EDI_XML.DocumentItem. It is held in a local that is also called DocumentItem and then passed to document.Items.Add. Giving a local the same PascalCase name as its type is legal. Still, it makes a reader stop and check whether DocumentItem means the type or the instance, and it goes against the usual camelCase rule for locals. I'm renaming it to documentItem. This keeps the type readable in the name and avoids a vaguer name such as item, which the loop variable already uses.

The variable is scoped to the loop body, so the only other place that needs editing is the Add call. Nothing outside the loop can refer to it. The initializer values, the PobierzDecimal calls and the order in which items are appended stay exactly as they are. Behaviour is unchanged, so the existing import tests should pass unchanged. No new test is needed beyond confirming the project still builds.